Several problems show up in the product properties code. Opening properties for a single size crashes when copying the size list, because a size item has no list of its own. The diagram and sound-spectrum images returned to callers sometimes fail later with GDI+ errors when they are drawn or saved. Clicking on a tech diagram leaks an image each time. For velocity-modelled products, the sound level shown for a clicked point does not match the sound curves. All four should work: no crash, usable images, no leak, and consistent sound values.

Today the constructor that copies from a CProductPropertiesItem always calls m_sizeItems.AddRange(ppi.sizeItems). A size-level item has no size list, so sizeItems is null and AddRange throws. The fix is to keep the new empty list and skip the copy when the source is null. I prefer that to making the item always carry an empty list, because null probably means something to other code that reads sizeItems.

The image getters build a MemoryStream, ask the server to draw a PNG into it, wrap it with Image.FromStream and then close the stream. GDI+ needs the source stream to stay open for the whole life of an Image made this way, so later drawing or saving can fail. I will stop closing the stream in getTechDiagram and getSoundGraph, and in the same pattern elsewhere: the AHU getters and the browser diagram controls. A MemoryStream holds only managed memory, so leaving it open costs nothing once the image is released. In return the image has to be disposed by its owner. The properties view model should dispose the image it replaces on refresh, and dispose both images when it is disposed. In the diagram click handler, getTechDiagram is called only to get the CDiagram for the pixel-to-value conversion. The image that comes with it is never used, so I will dispose it right away.

In the same handler, a velocity-modelled product has velocity on the x axis. fltQ is overwritten with COperationPoint.velocityToFlow before the sound lookup, so getSoundPower receives a flow. The curves are plotted and looked up by the plotted value, so I will keep the unconverted value in fltX and pass that to getSoundPower. The converted fltQ stays in use for everything else in the velocity branch. For flow-based products the two values are equal, so their results should not change.

Tests should check four things. Creating properties from a size item must not throw. An image returned by getTechDiagram or getSoundGraph must still save or draw after the call returns. Repeated clicks on the diagram should not grow the number of GDI handles. For a velocity-modelled product, the A-weighted total at a clicked point should agree with the plotted sound curve, and a flow-modelled product should show the same total as before.